In the Zhekra god code, the hero's position is held in locals and parameters named `hp`. That name reads like hit points, which is confusing in a combat mod where health is everywhere. The hero-position values should get a clear name across the Zhekra files so readers don't mistake them for health. Behavior must not change.

In this file, `Spot()` caches `HeroPos` in a local `hp`. It uses that local to gather kin within `SpotRadius` and sort them by squared distance to the hero, then keeps up to two of them. The other method reads `hero.transform.position` into `hp`. It bails out if the hero is farther than `Range`, and on `i == 0` it spawns `ZhekraFx.GlueShell` at that spot. The companion files use the same `hp` naming: one decides where a hurl lands, and `Biggest(Vector2 hp)` picks the most crowded kin. In a game context `hp` almost always means health, so I'm renaming all of these to `heroPos`.

This is a pure rename. The sort lambda captures the local, so the rename has to cover the closure as well as the distance checks and the spawn call. `Biggest` is a private method, so renaming its parameter can't affect callers, but I'll still search for named-argument uses. No logic, comparison or constant changes. There's no new behavior to test. A build plus a quick playtest of the glue shell, hurl landing and carry targeting should confirm nothing moved.